The stickman code is hard to read because several loops and locals use throwaway names. Examples are `k` for an armor piece, `x` for the sound flag, `stickman` for an instantiated sprite part, and `temp`, `cur`, `join` and `vec` for joint limits and quaternions. Maintainers who touch armor equipping, clearing, image changes or joint setup must keep re-deriving what each variable holds. The code should say what each value is, with no change in behaviour.

In the armor update class, both loops in the apply method use `k`. The first walks StickmanColorChange components and calls ApplyColor on the stickman child found by path. The second walks ArmorUpdateRegister components, instantiates each under the matching parent on the stickman, and copies the source name so there is no "(Clone)" suffix. ClearStickmanArmor loops with `k` again and destroys each marked object. `k` tells a reader nothing. I will call the items `colorChange` and `armorPiece`. That matches the existing comments, which already say "armour piece". The path lookups, the Instantiate call with worldPositionStays false, and Destroy all stay exactly the same.

This is a pure rename, so the only risk is a clash or a missed reference. The renames in the other files need the same care. In the spiderman skill, the local `Archer` is compared against `this.Archer`, which is easy to misread. It becomes `HitColliderArcher`, and the `this.Archer` comparison stays intact. In the image change class, `stickman` becomes `part`, because each instance is a single sprite or image, not a whole stickman. Inlining `coin` moves the `GamePref.getCoin()` call after the `GameObject.Find` and `GetComponent` calls, and inlining the final quaternion temporary does not change evaluation order. There is no new behaviour to test. A quick check is enough: equip armor, clear it, and confirm that the clones keep their names and that base parts survive.